When the database migration runs, the foreign keys in the new database can point at the wrong rows. Models are linked to brands, owners and assignees to clients, and users to companies. These links are copied as they are. The parent tables, though, get fresh identity values that start from a reseed value and climb without gaps. If the source ids start anywhere else or have gaps from deleted rows, the links silently point at the wrong brand, client or company. After migration, every parent row should keep its source id so that all references stay correct.

Today the migration fills the parent tables by inserting rows without their id column, so SQL Server assigns new identity values. For marche, impostaIdMarche reseeds the identity to 5 with DBCC CHECKIDENT, and popolaMarche then inserts only descrizione. For cliente, setIdTabellaClienti reseeds to the source min(id), and popolaClienti runs an INSERT ... SELECT across databases that leaves out id. For azienda, the existing comment says the table is reseeded to the source minimum before being filled. The azienda insert also leaves out id. The child copies (popolaModelli, popolaProprietario, the incaricato copy, and the utenti loop) take id_marca, id_cliente and id_azienda straight from the source rows.

The cause is that these two sides depend on a match that only holds by luck. New identities come out one after another, starting at the reseed value. Source ids can begin elsewhere, as the hardcoded 5 for marche shows, and any row deleted in the source leaves a gap. Past the first gap, every later parent row is shifted, and every child reference past that point is wrong. No error is raised, because the wrong ids usually still exist.

One fix would be to remap: build a map from old id to new id while inserting parents, then rewrite the foreign keys in the child copies. That touches every child copy, and two of them are set-based INSERT ... SELECT statements, which would need a join against a mapping table. The simpler fix is to keep the source id itself. I wrap each parent insert in SET IDENTITY_INSERT ON/OFF and put id in the column list. For cliente this goes inside the single cross-database statement, so ON, the INSERT and OFF run in one batch on the origin connection. The table is named by its three-part destination name, which IDENTITY_INSERT accepts. For marche and azienda, the per-row parameterized insert becomes a batch of ON, insert and OFF, with @id bound to the source value. For marche that is the id already read from column 0. For azienda it is dr_o.GetInt32(0), which I take to be the id column and should check against the reader's SELECT. SQL Server allows IDENTITY_INSERT on only one table per session at a time, so turning it off within each batch keeps later statements on the same connection clean.

The reseed calls can stay. With explicit ids they no longer decide the values, and SQL Server moves the identity seed past the highest inserted id when the inserted value is higher than the current seed, so later normal inserts should not collide. I rewrite the comments near impostaIdMarche, setIdTabellaClienti, the calling sequence and the child copies. They should say the match holds because the ids are copied, not because of the reseed.

Edge cases: the destination tables must be empty, or a copied id may collide with an existing row's id. Whether they are empty depends on how generaTabelle builds them and still needs a look. The azienda table is only assumed to have an identity id. If it does not, SET IDENTITY_INSERT will fail, so I should check the schema. Models themselves are still inserted without ids. If anything else refers to modelli ids, the same problem remains there, and I should check for that.

A test should seed a source with brand ids that start above 5 and have a gap, client ids with a gap, and more than one company. Run the migration, then check that every model's id_marca, every proprietario and incaricato id_cliente, and every utenti id_azienda joins to a parent with the same descriptive data as in the source. A second check should insert a new row after migration and confirm it gets an id above the copied maximum.